The encryption utility class works, but it is awkward to read and maintain. The `using` blocks call their `RijndaelManaged` instance `symmetricKey_1`, an unclear name. `DecryptHash` declares a local it never uses. The CryptoAPI calls repeat the provider name as a string literal, pass a bare `4` as a flag, and cast constants to `uint` again and again. Please tidy the class so its intent is plain and it no longer draws compiler or analyzer noise. Encrypted output, decrypted output and hashes must stay byte-for-byte the same, because existing stored data depends on them.

This class has two kinds of crypto code. One kind is the managed path: several encrypt methods and two decrypt methods, including `DecryptHash`. Each builds a `RijndaelManaged` named `symmetricKey_1`, sets CBC mode with zero padding or no padding, and creates an encryptor or decryptor from `PasswordHash` and `strKey`. The other kind calls CryptoAPI through `WinApi`, and in one place through `Win32API`. Those calls acquire a provider context, create a SHA-256 hash, and derive an AES-256 key. The logic is fine. The surface around it is what makes it hard to read.

The `_1` suffix says nothing useful, so I'll rename every `symmetricKey_1` to `symmetricKey`. Each one is scoped to its own `using` block, so nothing collides. In `DecryptHash`, `plainText` is set to `string.Empty` and then never read. It only produces a warning, so I'll drop it.

The CryptoAPI calls have a bigger readability problem. The provider name "Microsoft Enhanced RSA and AES Cryptographic Provider" is written out in four places. I'll pass `WinApi.MS_ENHAES_PROV` in all of them. `CryptDeriveKey` receives a literal `4` as its flags argument, which means nothing to a reader. The named flag `WinApi.CRYPT_CREATE_SALT` says what is being asked for. The repeated `(uint)` casts on `PROV_RSA_AES`, `CRYPT_VERIFYCONTEXT`, `CALG_SHA_256` and `CALG_AES_256` suggest the constants and the P/Invoke parameters disagree on type. I'll remove the casts. Since nothing else in the project changes with this, I still need to confirm a few things: that `MS_ENHAES_PROV` and `CRYPT_CREATE_SALT` already exist in `WinApi`, that those constants are typed so they fit the parameters without a cast, and that the `Win32API` signatures accept the same types as `WinApi`'s.

I considered leaving the literal `4` and adding a comment, or adding local constants inside this class. I rejected both. A comment can drift from the code. Local constants would copy definitions that belong beside the P/Invoke declarations. Using the shared names keeps one source of truth.

In `decrypt`, `(byData.Clone() as byte[])` becomes a direct cast, `(byte[])byData.Clone()`. `Clone` on a `byte[]` always returns a `byte[]`, so `as` could never yield null here. The direct cast states that intent. A null `byData` still throws when `Clone` is called, exactly as before. The risky edge case is the flag value: `CRYPT_CREATE_SALT` must equal 4. If it doesn't, the derived keys change and previously encrypted data won't decrypt. I'll check the constant's value before relying on it. Likewise, the provider constant must resolve to exactly the same provider string, or `CryptAcquireContext` will pick a different provider or fail.

A test should fix behaviour, not structure. For the managed methods, I'd encrypt known inputs with a fixed `strKey`, then assert the ciphertext matches output captured before the cleanup and that decrypting returns the original bytes, zero padding included. For the CryptoAPI `encrypt`, `decrypt` and hash routines, I'd use a fixed passphrase, check that a round trip recovers the input, and check that the hash of a known value is unchanged. That last check can catch a mismatch in the provider constant, but not in the flag, because a round trip derives the key with the same flag both ways.